Feature-unlock checks in the ghost window and in several role and equipment views call `checkFunctionIsOpen` with bare numbers such as 20, 21 and 0x13. Nobody can tell which feature a number stands for, and the same value is repeated across files where it can drift. These checks should name the feature they gate. Behaviour and the level-locked popup should stay the same.

In this ghost view, the "bnSell" handler calls `MainModel.checkFunctionIsOpen(20)` and the "bnShop" handler calls it with 21. A positive result is the required level, which goes into the red "开放等级" popup before returning. Otherwise the handler opens GhostDecomposeWindow or the shop. The ghost comps view hardcodes 20 again for its own "bnSell", and uses 0x13 for upgrade. The role and equipment code does the same with 7, 8, 18 and 26. I want readable names in one place, so I use the named constants from `FunctionType` in `game.modules.mainModule.consts`: GHOST_DECOMP for 20 and GHOST_SHOP for 21. This file then needs a using for that namespace.

Named constants are a better fit than per-file local constants because the same ID is used in more than one file. This only holds if each name maps to exactly the value it replaces, and that `FunctionType` still needs checking. Because these are plain int arguments, they probably need to be `const int` rather than enum members, or the calls won't compile without a cast. A simple test is to assert that each constant equals the old literal, and that a locked sell or shop click still shows the level popup.